The dialog view models in the Gantt view (the bar style editor, the advanced filter editor and list, the field styles dialog) are hard to read. Every copy of a bar style, filter condition or field style is followed by an "as" cast back to its own type, and several locals have unclear or misspelled names such as combodoxsInS or cFPGFieldStyle. I want these dialogs cleaned up so that copying reads naturally and names say what they hold. There should be no change in what any dialog does. This matters because the code is due for further work.

Today the bar style editor copies styles by calling Clone() and then casting with "as BarStyle". It does this in TaskStyleGroup's constructor, when it looks up the style for the current bar type, and when it builds a new bar style from the view's collection or a predefined one. The "as" form is noise. It would also quietly yield null if Clone ever returned something else, and the callers would then fail later and far from the cause. Once Clone on BarStyle is strongly typed, the casts are redundant. The same goes for ConditionTaskFilter and FieldStyle in the sibling dialogs. I still need to confirm in those classes that each Clone really returns its own type. I also need to check that any derived types still override it properly.

I prefer dropping the cast over switching to a direct cast. A direct cast would still say "this might not be the right type", when the signature now guarantees it. Alongside this I rename combodoxsInS to systemComboBoxes in the close check, which separates it from the C1 combo boxes. The logic of that check stays as it is: it closes the first open drop-down it finds and returns false. The other dialogs get matching renames, and their accesses to the shared view object are renamed as well.

A test should confirm a few things. The bar style returned for the current bar type should be a separate instance with the same values, not the view's own object. Editing it should leave the original untouched. The close check should still refuse to close while a standard ComboBox drop-down is open.